When a channel reference in a stimulus sequence is repointed to a multi-element system definition channel, such as a 1x64 one, its size type becomes Array. A reference created directly from that channel is a Waveform, so the two disagree. A repointed reference should match what creating it fresh from the channel would give.

Right now, when a channel reference declaration's channel path changes and the system definition resolves it to an IChannel, the code sets ChannelType from the channel's dimensions. If ColumnDimensions or RowDimensions is greater than 1 it picks ChannelSizeType.Array, otherwise Scalar. The comment gives the example that 1x4 yields Array. That choice is the bug. A reference made from the same channel is probably a Waveform, so moving an existing reference onto that channel leaves it with a different type.

The fix is to keep the dimension test exactly as it is and change only the multi-element result to Waveform. A 1x1 channel still gives Scalar. I'll update the comment to say why Waveform is used, namely that it matches a reference created from the channel. The creation path probably deserves a look to confirm it really produces Waveform. A test should add a Scalar reference, point it at a 1x64 channel in the example system definition, and check that ChannelType becomes Waveform. It also has to restore the most-recent SDF option afterwards.